Two mismatches need fixing. Converting a time to a pixel position over a visible span shorter than one second gives a different result from converting that pixel back to a time, so positions drift on closely zoomed timelines. Also, switching X-rotation smoothing on should appear in the undo history list under its own localized button title.

PixelPositionToTime already divides by the real length of the visible span, as the comment I want in the test says. TimeToPixelPosition probably does not do this for spans under one second; my guess is that it treats the span as at least one second. That would place 0.25 s in a 0 to 0.5 s span at about 25 pixels of 100 rather than 50. I will make the forward conversion divide by the same length the reverse one uses, rather than keep a floor for tiny spans. A floor would break the round trip, and the existing round-trip assertions depend on it. An empty span still needs a guard against dividing by zero. The test pins TimeToPixelPosition(0.25, 0.0, 0.5, 0, 100, 1.0, 0.0) to 50.

For the undo list, I extend the existing scenario. After the camera smoothing check, I call SetXRotationSmoothingEnabled(true) and trigger the property timer. Then I assert that the new row's third column reads Localize.Button_XRotationSmoothing_269C9B112BBB45998464B9C82423AE79. The service probably records that change today without a label, or with the wrong one, so the mapping from that property to its title still needs a look. The test then goes on to pick row 0, so this extra entry must not change what the rest of the test expects.